The custom combo box controls are hard to read. One of them handles WM_MOUSEWHEEL with a bare hex literal, declares a using variable it never reads, and names the mouse position `pivot`. We want clearer, consistent code across the controls, with behaviour unchanged, so that later maintenance is less error-prone.

This is a readability pass, and nothing should change at runtime. In the painting code, `smoothingModeGraphics` is declared in the using statement but never read. The object exists only for its scope, so a bare `using (new SmoothingModeGraphics(g))` states the intent better. In `WndProc` I am swapping `0x020A` and its trailing comment for `(int)Messages.MOUSEWHEEL`. That matches how I am changing the sibling dropdown control, which had `0x20A`. I still need to confirm that `Messages.MOUSEWHEEL` holds exactly 0x020A, or the scroll forwarding to the list box will quietly stop working.

In `PopupVisibleChanged`, `pivot` is really the mouse position converted to client coordinates. I am renaming it `mouseLocation`. The logic stays the same: when the popup hides and the cursor is outside `ClientRectangle`, the control returns to `ControlState.Normal`. The other control gets matching cleanups, including fixing the misspelled event key and using typed `DefaultValue` attributes. There is no new behaviour to test. A manual check that the wheel still scrolls the open dropdown and that the hover state resets after selecting from the popup should be enough.